The Xbox client's tile and page code still refers to the BrataLio namespaces and the Valralio item, client and resource types. The shared libraries now expose these under IdentityMine and Plex names, so the DalriDor code needs to move to those names, or it will not build against them.

UserChoiceItem imports BrataLio.Xbox.Presentation.ViewModel, its ModalContents namespace and ServiceAccess.Helpers. It keeps the item behind a user choice in a ValralioItem field and takes one in its constructor, and it reads the "admin" attribute to set IsAdmin. The shared view-model and service-access code it depends on now lives under IdentityMine.Xbox with PlexItem as the item type, so these references have to follow. I am doing a straight rename rather than adding aliases or adapter types, because nothing in the behaviour changes. The null check and the Get("admin") == "1" test stay exactly as they are.

The private field keeps the name _valralioItem. It is internal, and the sibling hub sections keep it too, so renaming it now would only add churn. Other files need the same treatment: the ValralioResources import becomes PlexResources, and ValralioItemType, ValralioItemTileImageKind and ValralioClient move to their Plex equivalents. I still need to look at every remaining Valralio type reference. The bar is a clean build. An existing check on IsAdmin for items with and without admin set to "1", and for a null item, should pass unchanged.